In rain, the roof spray on a moving train lingers far longer than it should, so drops pile up from each nozzle instead of vanishing quickly. Each spray drop should last only its intended spray duration so the effect stays light and looks right.

The rain spray update computes a spray duration, a lift, a colour and a splash duration, then calls UpdatePair once for FrontEmitters and once for RearEmitters. At both call sites lift sits in the slot where UpdatePair probably expects the particle lifetime, and sprayDuration sits where it expects lift. That means drops live for the lift value and rise by the duration value. It compiles because both are floats, which is why the mistake is easy to miss. I still want to check UpdatePair's parameter order to be sure. The fix is to put sprayDuration before color and lift after it at both calls. I keep the signature unchanged instead of reordering it, so no other caller is affected.

A test should pin down lifetime, not only whether drops appear. With Rain weather, precipitation intensity 1, train speed 40 m/s, and one 0.1 s frame, the test comment says the rate is at most 9.5 drops a second and each drop is gone after 0.085 s. So every ParticlePrimitive in the World group should hold exactly one particle, and the test should also require that at least one spray primitive exists.